Tests that hook a scene object's event to a scene controller method have to drop out of the command script. They cast World.Controller to the concrete controller type and call AddListener in C#. Such wiring should be expressible as a start command, like call, add and set, so tests and start files read the same way. The app-links test should also stop depending on whatever platform an earlier setup left behind.

Right now the snow intro test runs a Do sequence, then casts World.Controller to epXsc1_controller, looks up "intro", adds scene.animComplete as a listener to AnimationWithEvents.OnAnimationEnd, and only then issues "wait 0.5". Other tests do the same casting for ep3 and epX minigames. I'm adding a "join OBJECT.EVENT TYPE.METHOD [ARG...]" command to the script runner. The method side reuses the call machinery, so Call becomes a thin wrapper over a Bind that returns an Action. The error text drops its "call" prefix because Bind now serves both commands. With that, the intro test folds the join and the wait into the one Do. The listener still has to be attached before AnimationEnded fires, and the wait keeps "Snow!" unseen until then.

The player setup now forces Application.platform to Android so store ids match Google Play. That means AppLinksMenuOffersTheDeferredLinkOnlyOnMobile can no longer assume a desktop default. It sets LinuxPlayer first, so "Fetch Deferred App Link" still logs no response before it switches to Android. The tests should still show the dialogue only after the animation ends, and the deferred link appearing only on mobile.